Several test classes each keep a private copy of the same helpers for calling the AdminPanel and App services, asserting a 200 status, and inserting a row to get its ID. The copies can drift apart, so these helpers should live in one shared place that every test uses.

Today CatalogueTests has its own Admin and App wrappers around Api.Post and its own Ok, which asserts that status is 200 and returns the reply. CatalogueListTests and PackageContentTests have near-identical copies and also a private SqlId. PeopleTests keeps its own Admin, and Seed has an Id helper that does the same thing as SqlId. I am moving Admin, App, Ok and SqlId onto the Api class as public static members. Each test file then imports them with `using static CyroVik.Tests.Api`, so call sites such as Ok(Admin(...)) stay as they are. The alternative would be a common base class, but these tests are plain classes and Seed is static, so a static import fits better.

Two things need care. Api's Ok must call Xunit.Assert by its full name, because that file probably does not import Xunit. Also, a remaining local helper with the same name would shadow the imported one, so every private copy has to go. Seed can then register users through the App and enter packages through the admin panel instead of using raw SQL. No new test is needed: the existing suites still passing, using the shared helpers, is the check.